When the daily averages report is printed and a day's chart plus its 24 hourly rows fill the page, that day's time-zone table needs to continue on the next page instead of being cut off or lost. Nothing currently checks this, so a regression in the page breaks could go unnoticed.

For each day, PrintData.pdDaily_AverageValue prints the chart, the hourly averages and then the time-zone table. How it decides where to break pages when that content is too long is what I want to check. I'll add a test only, with no change to the printing code. The test builds the daily report the way the other tests here do. It passes SetDailyData the control's private _DailyStatisticsData field and the chart dictionary from CreateChartList, fetched through the Private helper. It then hooks pdDaily_AverageValue to the document's PrintPage event.

To force the overflow without depending on A4 happening to fit, I'll set a custom paper size of 850 by 1030. That is a little shorter than A4, so the chart and 24 rows fill it. A PreviewPrintController lets the document print without a printer, and its GetPreviewPageInfo gives the page count. The fixture project probably covers two days, so the test should expect exactly four pages: a chart-and-averages page, then a time-zone page, for each day. A larger count would point to extra blank pages, and a smaller one would mean a table was dropped or squeezed in.